When two Normal regions share a SuperiorRegionId, region data validation reports the duplicate and then crashes with an exception instead of finishing. The duplicate should only be reported through the error callback, with the first region keeping the id, so validation can go on and surface every other data error.

In OnValidate I build superiorRegionIdRemap from each SuperiorRegionId to the Normal region that names it. When the key is already present I call errorCallback with the "have same SuperiorRegionId" message, but execution then falls through to Dictionary.Add, which throws on the duplicate key. The comment even admits this. So a single bad data row stops validation, and the callback mechanism, whose purpose is to collect errors, never gets to report anything after that point.

The smallest fix is to run the Add only in the else branch, so the first region keeps the mapping and later duplicates are reported and skipped. I could use the indexer and overwrite instead, but then the last region silently wins, which makes the result depend on iteration order and contradicts the message, which names the stored region first. With three regions sharing one id, each later one should be reported against the first. A test should feed duplicate SuperiorRegionIds and check that no exception is thrown, that one error is reported per duplicate, and that the mapping points to the first region. Code that uses the remap later probably needs a quick look to confirm it copes with the skipped regions.